Under Mono on Linux, opening a document or URL from the program does nothing useful. This covers the help manual, the homepage menu item, a link clicked inside a memo, and an extracted attachment. Process.Start throws a Win32Exception. Memo links show the "ハイパーリンク：… が開けません！" error instead of opening. The program should hand each target to the desktop's usual opener. A local file should go as its path on this machine, including a file:/// link with encoded characters such as 日.doc. A web URL should go unchanged. Users should see no error message when a target opens.

Today every place that opens something outside the program calls Process.Start with a document path or a URL. That covers menuHelp with 取扱説明書.doc, menuMyHP, the RichTextBox link click in frmMain and the editor, and menuOpenAttachedFile. Under this Mono, shell-executing a document or URL throws. The tests even encode that: they assert a Win32Exception for the help and homepage menus, and for a memo link they assert the "が開けません！" message. So the feature works only on Windows. On Linux the program needs to start the desktop opener, xdg-open, with one argument. For a file:/// link I have to turn the URI back into a local path, unescaping percent-encoded Japanese names, rather than passing the raw URI. An http link should stay as it is, query string included. The missing-help-file check still has to come first and still show its message.

For tests, mocking Process.Start inside the code would need a seam I don't want. Instead I'll put a fake xdg-open first on PATH. It is a shell script that appends its first argument to a record file. An Opened helper runs an action with that PATH and returns the recorded lines. The opener runs as a separate process, so the helper has to poll, pumping messages, for up to 5 s until the record appears. Then it restores PATH and deletes the directory. A ClickLink helper wraps the reflection call to OnLinkClicked so the dialog and editor tests can share it.

The tests should pin down several things. Help opens the exact doc path, and the homepage opens its exact URL. A file:/// link to 日.doc in the data folder opens the local path. An http URL with a query passes through untouched. No message box appears. The editor's file-link insertion and attached-file opening should reach the opener the same way. The attached file is extracted to MemoTmp first.